The test campaign always runs from 1 September 1939 to 13 October 1939, and its pieces are only a few corps on a front. That leaves much of the game out of reach of the automated tests. A test cannot reach the end date quickly to check that the game ends. There are no headquarters, bombers, paratroopers or ships, and no coast, rail network or transport capacity for combat and special operations to use. With neighbours on, newly built ships have no major port to deploy from. The campaign should offer all of these, while every existing test keeps the map and dates it has today.

Today `Make` builds the campaign with a fixed end date of 13 October 1939, which the comment calls six turns of 7 days. When `Neighbours` is set, `AddNeighbours` adds Italy and Belgium, a rail path and a convoy lane, and gives Germany research centers, diplomats and escorts. Nothing else varies. An end-of-game test would have to click through six full turn cycles, each with the computer or hotseat handover, before the game ends. Combat and special-operation tests have nothing to work with: no HQ, no air or naval pieces, no coast to land on, no rail points or air transports.

For the length, I'll make the number of turns a static `Turns` with a default of 6, and compute the end date as the start date plus 7 × `Turns` days. The start is 1 September 1939, and 42 days later is 13 October, so the default gives the same date as today and no existing test sees a difference. A test that wants a short game sets `Turns` to 2 before `NewGame`. Because the field is static and shared across tests in the process, that test has to put it back to 6 in a `finally`. I'm choosing a turn count over an end-date field because tests think in turns, not dates.

For the combat pieces, I'll follow the pattern `Neighbours` already sets: a static `AllArms` flag that `Make` checks after the neighbours, plus named constants for the unit kinds and public coordinate arrays. Tests can then find the pieces without hard-coding positions. I'd rather not put these pieces in the base campaign, because every existing test depends on its current unit count and layout. An opt-in flag keeps those tests unchanged. `AddAllArms` places the following for the Axis: an HQ, a second corps, a tactical bomber, paratroopers, a division, a sub, a cruiser and a carrier. It also places an Allied cruiser next to the Axis ships so that naval combat is possible. It relies on the existing `Place` helper.

The rules also need some setup. Ships have no strike range in the specs column the Unit Basics use, which is index 14. I'll set it on both sides for kinds from `Sub` through one past `Carrier`: 1 below the carrier and 8 from the carrier on. Landing needs coast, so row 2 from column 5 to 10 becomes tile 2. Rail movement needs track, so row 5 from `Front` to Germany's capital column gets logistics 1. Germany gets 3 air transports, 10 landing craft and 20 rail points, and both sides get 100 saved OP so that operations are affordable.

Separately, with neighbours on, the Axis port needs `portSize` 5 to be a major port, since that is where ships deploy. The panel tests buy a destroyer and expect to deploy it. I'll update the `Neighbours` summary to mention the port, and reword its rail description at the same time. One thing to check is that the division at 12,2 sits on a hex that is on `RailToItaly` but outside the new coast span, which ends at column 10. It also shares a hex with the rail path, so I need to confirm that `Place` accepts it there.

Tests should pin down a few things. With the default, the end date is still 13 October. With `Turns` at 2, the game ends after two turns. With `AllArms` set, each listed piece sits at its named coordinates, and the strike ranges, coast and rail are present. Test harnesses that reset state between runs also have to clear the flags and any end-of-game panel, so that one test's setup does not leak into the next.